Two problems in building SQL from a Hashtable. A string parameter that merely looks like a date, such as "May 1968", is handled as a DateTime and the call fails. A byte[] value in a generated INSERT is not written as binary data. Both should just work.

When building SqlParameters, the loop asks UtilitiesData.IsDate(HashIn[strKey]) and, if that is true, casts the value to DateTime to compare it with DateTime.MinValue. IsDate probably accepts any string that parses as a date, so a text value like "May 1968" reaches the (DateTime) cast and throws. Checking the runtime type with "is DateTime" keeps real dates, including the MinValue-to-DBNull mapping, and lets date-like strings go through as plain strings. A test should read back "May 1968" unchanged and DateTime.MinValue as DBNull.

In the field-values builder, a byte[] is not numeric, so it falls into the final else branch, which probably quotes it as text. I want it written as an unquoted T-SQL hex literal of the form 0x followed by two uppercase hex digits per byte, so { 10, 255 } becomes 0x0AFF. Quoting it would store characters instead of binary. An empty array gives just "0x", which probably still works as empty binary but is worth a look. The Select call needs System.Linq in scope, which I should check. A test should pin the exact INSERT text for a byte[] field.